Highscores can be lost. When a load of the stored table and a save are both pending in the same frame, for example after the player picks a different storage device, the save runs first and writes the in-memory list over a file that was never read. A corrupt or unreadable highscore file is retried on every frame forever. A save that fails partway through leaves the stored table damaged. The stored table should always be read before anything is written over it. An unreadable file should fall back to the default table once, and a failed save should leave the previous file intact.

Right now the update logic in this class handles `HighscoreSaveRequested` before `HighscoreLoadRequested`. The existing comment treats that order as a feature, since a load asked for alongside reads the freshly written file. That is only right when both requests refer to the same data. If a load is pending because a new device or file has to be read, the save replaces that file with whatever is in memory, and the load then reads back our own data. I am reversing the priority. The save gets the extra condition `HighscoreLoadRequested == false`, so it waits until the pending load has completed. The settings class has the same ordering problem and needs the same guard on `saveRequested`.

The load's catch currently sets the flag back to true, so a file that fails to deserialize is attempted every frame and never clears. That now also blocks saving. In the catch I will call `initallyFillHighscoreList()` and clear `HighscoreLoadRequested`, so the table holds the defaults and nothing is read again until the next load is requested. The settings loader gets the matching change with `initallyFillSettings()`. The save's retry-on-failure behaviour stays as it is.

On the save side, `File.Open` with `FileMode.Create` truncates the real file before anything is serialized, so an exception mid-write loses the table. I will write to `settingsPath + ".tmp"` and, after closing the stream, move it over the real path with overwrite. I am not trying to recover a partial file, because the move keeps the old table until the write has finished. The container and the streams are currently not disposed if an exception escapes, so they become `using` declarations in both classes. `stream.Close()` before the move stays, because the file has to be closed first. There is probably an explicit container dispose further down, and I need to check that disposing twice is harmless.

A test should choose no device and record a highscore while no device is available. It should then place another device's highscore and settings files and select that device. It should assert that the stored entries are the ones read, and that the pending in-memory changes do not overwrite them first.